Across the Logic code, many small methods and getters assign a result to a throwaway local (p, text, value, data, c and similar) just to return it on the next line. This clutters the code and trips style checks. Return the expressions directly, with no change in behavior.

In the level class, GetPeakPercent, GetPeakDb, GetPeakLevel and GetAverageLevel each compute a value, store it in a local, and return that local at once. The same pattern runs through the codebase: the Tsp dB getter, GetRms in WelmeNia, the calibration file-name builders and the CSV cell readers, the App2504 memory wrappers, and the Complex helpers. None of these locals is read again or documents anything the expression does not already say. So I return the expression directly and keep the rest of each method as it is.

I keep the locals that feed a larger expression. In GetPeakLevel, p feeds the formatted string, and in GetAverageLevel, a does the same. Likewise n in the phase-wrapping helpers stays, because the returned expression uses it. In GetPeakLevel I leave its trailing blank line alone. Evaluation order and the "0.0" formatting stay the same, so the strings do not change. Inlining a single-use variable cannot change the result. The existing tests, if there are any, only need to keep passing. The formatted peak and average strings are worth a quick check.